When an item is picked up, the inventory stacks it onto any slot holding the same item. That includes equipped gear slots, and it ignores the item's stack limit. A second Armor pickup should go into its own bag slot instead of piling onto the first. Stacks should never exceed their maximum, and equipment slots should never be stack targets.

Right now `add_item` calls `search(item)`, which returns the first slot whose `item` equals the incoming one. The amount is then added to that slot. So two Armor pickups merge into one slot. If Armor is sitting in the armor slot, a pickup could even stack onto the equipped piece. Nothing checks `max_stack_amount`, so potions can grow past their limit. The fix belongs in `search`, because that is where a slot is chosen as a stack target. I'll pass the incoming `amount` in. A slot qualifies only if it holds the same item, is not `is_equipment_slot`, and `slots[i].amount + amount <= item.max_stack_amount`. Otherwise `search` returns -1, and `add_item` probably falls through to placing the item in a fresh slot, which still needs a look.

The comparison is `<=`, so a stack can fill exactly to the max. The byte sum is promoted to int, so it won't wrap. Equipped slots now keep `equiped_weapon` and `armor` in sync on drop and clear. The test should pin down several things. Health Potion should stack to 4 in slot 0. Two Armor pickups should land in slots 1 and 2. Swapping a Sword into the weapon slot should keep the equipped weapon correct, and `armor` should become null once it is dragged out.